When a supplier is edited and saved, its LastUpdated value does not reach the Supplier table. Whatever the caller sets is lost, and the database keeps the old timestamp. Saving a supplier should persist LastUpdated along with the other supplier fields, so the change history stays accurate.

The doSupplier class maps the RMS Supplier row through a static doTable built from "Supplier", true and an explicit list of column names. The list runs from Code and AccountNumber through the address, contact, currency and custom fields, and it has no LastUpdated. Only listed columns are probably read and written, so a LastUpdated value set on the current supplier is dropped on save.

The smallest fix is to add "LastUpdated" to that column list, not to special-case it in the save path. I'm putting it first. The order probably doesn't matter to doTable, but that needs a look. I also need to check that the data object exposes a LastUpdated property matching the column name, since the test sets sup.Current.LastUpdated. The test should set a specific date, save, and read LastUpdated back from Supplier by ID, alongside the existing SupplierName check. Separately, the copy-and-delete test now loads the copy in NewSupplier mode and expects Discounts to be null.